The form tests for the login window, the main window and the complaint dialog create and drive WinForms windows on whatever thread xUnit happens to run them on. The program itself keeps all its windows on one thread, and the tests should do the same. Right now each test may land on a different pool thread, which is not STA, and web requests started from those threads may post their completions to a synchronization context that is never pumped. Every test that touches windows, including the icon setup in the constructor, should run on one dedicated window thread, and failures should still surface as ordinary test failures.

Today the FormTests constructor copies favicon.ico into Application.StartupPath. Each test then builds LoginForm, MainForm or jubao directly on the xUnit worker thread: it logs in, clicks buttons, calls page methods through Call and inspects Application.OpenForms. Nothing controls which thread that is. It is probably a non-STA pool thread, and it can differ from one test to the next. Application.OpenForms and the forms' own state then end up spread over several threads, while the real program keeps every window on one.

There is a second problem. When a WinForms control is created, it installs a WindowsFormsSynchronizationContext on the current thread by default. Under Mono, web requests begun on that thread would post their completions to the context, and between tests no one pumps messages there. A request started while a form exists could then wait forever. I want a single long-lived STA thread that never installs such a context, and every window-touching piece of test code should run on it.

The plan is a small static WindowThread class. Its static constructor starts one background STA thread. That thread sets WindowsFormsSynchronizationContext.AutoInstall to false and then consumes actions from a BlockingCollection one at a time. Run(Action) adds a wrapper and blocks the caller on a ManualResetEventSlim until the action finishes. The wrapper catches any exception and stores it, and the caller rethrows it with ExceptionDispatchInfo.Capture(error).Throw(), so xUnit sees the original assertion failure with its stack intact. I could use a fresh STA thread per test, which would be simpler, but it would not match the program's single-thread model. Windows that a test leaves hidden, such as the MainForm that gets Hide() and not Dispose(), would also belong to a thread that has died. A dedicated queue also keeps tests that touch windows serialized, even if xUnit runs them in parallel.

Every test body in FormTests moves into WindowThread.Run, along with the favicon copy in the constructor. The body of each test stays the same. The other test class that uses MyPanel, pptPanel and the SDK Client needs the same wrapping, because it creates forms too. While I'm there, its viewer Client should get a Destroy that calls CShape_UISDKDestroy, so the desktop-share test cleans up the session it opened and leaves nothing behind for the shared thread.

There are edge cases. Tests that fail after opening a window leave that window alive on the shared thread, just as they did before on a random thread. The lf.Dispose() and mf.Hide() calls at the end of each test still only run on success. The thread is a background thread, so it will not keep the test host alive. Because Run blocks, a deadlock inside a test would hang the run rather than time out. That is acceptable for now.

A test should confirm that a failing assertion inside Run still reports as a failure of that test, not as a lost exception on the worker thread. It should also confirm that the login, wrong-password, page-call and complaint tests pass when run together in one session, since that is where the pool-thread and unpumped-context problems would show up.